The static constructor of ZLibHelper holds the process Path in a local called `_value`. That name says nothing and looks like a field name. Other files are getting the same kind of naming cleanup. Rename the local so it reads clearly and follows local-variable conventions, with no change in behavior.

The static constructor of ZLibHelper reads the "Path" environment variable. It prepends the "Amd64" or "Win32" subdirectory of the application base directory, picking one by Environment.Is64BitProcess. It then writes the result back at process scope, probably so the native zlib library resolves from the matching folder. The logic is fine. The only issue is the local `_value`: the leading underscore suggests a field, and "value" hides what it holds. I'll rename it to `path`. That matches the other renames in this pass, such as `Configpath` to `configPath`, `tmp1` to `enabledStr` and `ddd` to `domain`.

I need to check that `path` does not clash with anything in scope. `Path` is the System.IO class used in the same line, but C# is case-sensitive, so `path` and `Path.Combine` can sit side by side. Nothing else in the constructor refers to the old name. Behavior is unchanged: the same directory goes first with the same ";" separator and the same process target. No new test is needed beyond confirming the library still loads in both 32-bit and 64-bit processes.